The token-signing method in LicenseTokens names its locals in snake_case (public_key, signing_input), unlike the camelCase C# convention used elsewhere. Those names should follow the convention so the code reads consistently, with the produced tokens left exactly as they are.

The method checks the document type against the allowed set, derives the public key from the signing key, and serializes a Header built from "ES256", the type and the key's Id. It encodes the header and payload, joins them with a dot, and signs the ASCII bytes of that joined string. Two locals, public_key and signing_input, break the camelCase naming that C# locals normally follow. This is part of a wider tidy-up: a neighbouring caller now reads a named tuple member, Hand, instead of Item1.

I'll rename them to publicKey and signingInput and change nothing else. Each name is local to the method, so no other code needs to change. I considered extracting the header-building step too, but that would go beyond a rename. The renamed method must produce byte-identical headers and payloads, so an existing round-trip test should still pass without edits.